The WhatsApp receive-message route records a consent answer from any form that is posted to it. It never checks that Twilio actually sent the post. Replies should be recorded only when Twilio has signed them with the account's auth token, which the site holds as TWILIO_AUTH_TOKEN. A post with no signature, or one that does not match, should get an error and change nothing on the conversation. The consent test should cover this: an unsigned reply is refused, and a properly signed "Yes" is still recorded as before.

At present `ReceiveMessage` reads the form data and hands it straight to `_whatsAppBll.HandleIncomingMessage`. That method matches `OriginalRepliedMessageSid` to a conversation and records the button text. Nothing in the controller looks at who posted the form. The test helper `Reply` mirrors this: it builds a `FormUrlEncodedContent` with the replied SID, the button text and a `From` number, and calls `TestEnv.CallApi` with nothing else. Once the controller starts requiring Twilio's signature, that helper stops working, so both sides change together.

On the controller side, I read `X-Twilio-Signature` from the request headers. If it is missing or empty, I return a `BaseResponse` with `ResponseStatus.Error` and the message "Unauthorized: Invalid Signature". Otherwise I validate it with Twilio's own `RequestValidator`, built from `AppConfig.Get("TWILIO_AUTH_TOKEN")`, against `Request.RequestUri.AbsoluteUri` and the parsed form. I use the SDK's validator rather than hand-computing the HMAC in the controller, so the URL-plus-sorted-fields rule stays Twilio's definition and not mine. A failed check returns before `HandleIncomingMessage` runs, so a rejected post never reaches the conversation.

The test should not just reuse the same validator. It computes the signature independently, the way Twilio documents it: HMAC-SHA1 keyed by the auth token, over the full URL followed by each field's name and value concatenated in ordinal name order, then Base64. That pins the algorithm from the outside. The URL is `TestEnv.ApiBase` plus "api/whatsapp/receive-message". `Reply` gets an `authToken` parameter defaulting to "local-twilio-token", and passing null sends the post unsigned. This depends on things that still need a look. `TestEnv.CallApi` must accept extra headers after a null bearer token, and it probably needs that overload. The local site's TWILIO_AUTH_TOKEN must be configured to the same value. And `AbsoluteUri` as the server sees it must equal `ApiBase` plus the path. A trailing slash, a different host name, or a proxy rewriting the scheme would make every signed reply fail.

In the test, I send an unsigned "No" and assert that its status is not "Success". I place that call before the signed "Yes", while the conversation still has no answer. The existing database check after the "Yes" then also confirms the unsigned post left nothing behind, since the recorded answer must be the "Yes". The existing refusals stay as they are: a reply to an unknown SID, and a consent request without a permit. I also update the test's opening comment to list the unsigned-reply case.

Other edge cases I keep in mind: a header present with an empty value is treated like a missing one. The fields dictionary is built once and shared by the form factory and the signature. That way the signed values and the posted values cannot drift apart if `CallApi` calls the factory more than once.